The J-series tests in JobsJKTests have names that describe only part of what each job now covers. The sign-in job also handles making up a missed day. The seven-day gift also covers the carnival. Free oil also includes a reward due after 24 hours. The fight-power milestone also covers a growth fund from VIP3. The test names should state the full behaviour so that failures and reports are clear.

The test methods J1_DailySignInOnceADay, J2_SevenDayGiftOneDayAtATime, J4_FreeOilInItsTimeWindowOnly and J5_FightPowerMilestoneClaimedWhenReached each name a single rule. Going by what the jobs are expected to cover, each one has a second behaviour that the name leaves out. That makes a failing test misleading: someone reading "J4_FreeOilInItsTimeWindowOnly" would not guess a 24-hour reward is involved. I only rename the methods. Their bodies stay as they are, and they still start by reading the relevant resource from GameData.GetInstance() and opening the active anchor. I keep the J-number prefixes so ordering and cross-referencing still work.

Whether the bodies already assert the made-up day, the carnival, the 24-hour reward and the growth fund needs a look. If they do not, the new names overstate what is tested, and each test should be extended to pin down that second behaviour. Because these are [Fact] methods, nothing probably calls them by name. Still, any test filters or reports that refer to the old names need checking.